In the object panel, if I click a cell in the list of estimates, press End and type a digit, the keystroke lands in the hidden line-number column. After saving, the estimate is no longer properly linked to its object. Keyboard navigation and typing in that list should never change an estimate's hidden number. After saving, the lines should stay numbered 1 and 2, and the estimate files should stay as they were.

The estimates grid binds "nomer" through a DataGridTextBoxColumn with zero width. The comment says this keeps it bound but invisible. Invisible does not mean unreachable, though. End moves the current cell to this hidden one, and its editor accepts typed text. A "7" typed there rewrites the line's number. The number probably ties the object's line to its estimate file, so the save detaches the estimate or leaves the numbering wrong.

I could trap End in the grid, or validate the number on save. Both leave the hidden editor open to any other route into that cell. Setting ReadOnly on the "nomer" column style closes it once, wherever navigation comes from. The hidden "m" column in the estimate grid has the same problem with Home, so it gets the same treatment. The test opens an object with two estimates, clicks row 0, presses End, types "7", clicks another cell of that row and saves. The harness drops the toolbar click that takes focus, so it presses save afterwards. The test then checks that the directory listing is unchanged and that OsmStroki still holds Nomer "1" and "2".